When the gang trial raids result panel is skipped or finished early, the row-by-row reward animation keeps running. The stop request in the end handler does nothing, so extra floor rows keep arriving every quarter second after the remaining floors have already been filled in at once. The delayed reveal should stop at that moment so that each floor appears exactly once.

Right now OnShow starts AddRewardItemGrid(0.25f) on Main.Instance. Each tick adds a row and then schedules a fresh coroutine the same way until index passes maxFloor. TrialRaidsEnd tries to cancel this by calling StopCoroutine("AddRewardItemGrid"). In Unity, stopping by string only works for coroutines that were started by string, and this one was started from an IEnumerator, so the call does nothing. The chain keeps ticking while TrialRaidsEnd works out restFloorTotal from the current index and adds the rest, which probably duplicates rows.

I'll store the Coroutine handle returned by StartCoroutine in a field, both in OnShow and in the place where each tick reschedules itself. TrialRaidsEnd will stop that handle if there is one and then null it. Switching to a string-based start would also work, but it is fragile and breaks with refactoring. The null check covers the case where the chain was never started. Because every tick overwrites the field, the handle always points at the pending delay. A test should end the panel mid-reveal and confirm that no further rows arrive and each floor from minFloor to maxFloor is listed once.